When a tab control is disabled and then re-enabled, tab switching can stay blocked. Re-enabling only clears the validation-cancelling handler from whichever page is selected at that moment. If the selection moved in between, another page stays stuck. Re-enabling should always restore normal tab switching.

In the enabled branch the code sets a bold Font and then removes the CancelEvent handler from the page that is currently selected, via the TypeDescriptor "Validating" event descriptor. The disabled branch attaches that handler to some page, probably the one selected at the time. The selection can change between disable and enable, for example programmatically or when pages are added or removed. When that happens the removal targets the wrong page, and the page that actually holds the handler keeps cancelling validation.

I'll loop over every TabPage in tabControl.TabPages and remove the handler from each one. Removing a delegate that was never added does nothing, and a new delegate over the same static method compares equal. So the sweep is harmless and needs no record of which page got the handler. I considered storing that page, but storing state is more fragile than the sweep. A test should disable, change SelectedTab, re-enable, and confirm the originally selected page no longer cancels Validating.